When a menu name passed to the Excel template download or the import upload contains directory segments such as "../../../F_Demo", the generated file lands outside the intended files/template or files/import folder. Files should always stay under their own folder, named after the menu.

The template builder interpolates menuName straight into the relative path, after files/template and a SnowFlake ID. GetImportFilePath does the same when it builds the import folder under files/import. Any path separators or ".." in the name become real directory steps, so the workbook is saved, and the URL under "/Advanced" points, somewhere other than the dedicated folder. I will wrap menuName in Path.GetFileName so that only the last segment is used for the file or folder name. The caller's menuName stays unchanged for everything else. Rejecting such names outright would break callers that only care about the page settings. Path.Combine would not strip the ".." steps. One edge case is a name ending in a separator, which gives an empty segment.

The export path in the base service puts TitleName into the file name the same way, so it gets the same treatment. The full title still goes to NPOIHelper as the sheet heading. Tests should pin down that DownloadExcel("../../../F_Demo") returns /Advanced/files/template/<digits>/F_Demo.xlsx. They should also check that exporting with TitleName "../../上级" yields files/export/<digits>/上级.xlsx while the first cell still reads "../../上级".